The provider search view model and the Android map fragment that hosts it need to be renamed across all their partial declarations. Every partial part, its constructors and the nested types that refer back to it must stay consistent, so the project keeps compiling and the screen keeps working as before.

ProviderSearchViewModel is a sealed partial class that derives from NetworkAwareViewModel and implements IMessageHandler<PostcodeSuburb>. It is split over several files: the main one with the constructor, plus parts for nearest-practice selection, debounce search, suburb boundary, filters, distance sorting and the static constructor. In C#, every partial declaration has to carry the same name, so renaming it means changing every part together. Its instance and static constructors must also change. The nested closure classes, SearchTermClosure and the distance helper, hold a typed `owner` field that points back to it.

ProviderMapFragment is bound through ViewModelFragment2<ProviderSearchViewModel> and has partials of its own, so it needs the same treatment. That covers its default and JNI constructors and the WeakReference and constructor parameter in InsetsListener. Other references, such as registrations, navigation and resources or layouts that name the fragment, probably still need a search. Changing only the type names leaves behaviour alone, so the check is a clean build and a quick run of the provider map screen.